When an event attendee record has no account reference (null instead of an empty string), it is still treated as an account attendee. Its user or person reference is then never looked at, and adding a null key to the account dictionary fails. Null and empty references should both count as unset, so each attendee lands in the right group.

Today the loop over eventAttendees sorts each MEventAttendee into eventAccountAttendees, eventUserAttendees or eventPersonAttendees by comparing account__v, user__v and person__v against string.Empty. A null reference passes that check, so an attendee with a null account__v goes down the account branch. Calling ContainsKey with a null key on what is probably a Dictionary throws. Even if it did not throw, the user and person checks would be skipped. Data coming back from storage or sync probably leaves missing references null rather than empty, so this is a real case.

I'm switching all three checks to string.IsNullOrEmpty so null and empty behave the same, and leaving the branch order and the first-wins dedup as they are. Trimming whitespace-only values is a separate question that I'm not taking on. I'll update the comment to match. A test should feed attendees with a null account__v and a set user__v, and a null account__v and user__v with a set person__v, and check each lands in the right dictionary. It should also check that a record with all three null is dropped without an exception.